Engine-action actors cannot be run directly from a command the way frame actors can, so the framework or caller must drive each step itself. This duplicates the checks and is easy to get wrong. I want one entry point on these actors. It should check the command and run the action on a parameter set. It should refresh the views only when the run succeeds.

The frame actor is gaining a Run that casts args.Command to HslCommand and checks DRM through IsDRMCheckExecute(GetDRMActionID()), then Init and IsEnabled, then calls OnRun. On success it moves focus to the main view, closes the launcher unless the actor keeps it, calls OnUpdate and triggers UpdaterManager.Update. This engine-action actor has no such entry. It already has Init, GetDefault, Modify, Execute and ReleaseAction, which the new IHslActor interface names for the step-by-step path, but nothing ties them together. I am giving it a Run with the same guards. OnPreExecute returning true ends the run early as handled. A null Action returns false.

The set is built from SetId when SetId is greater than 0, otherwise from Action.GetSetId(). It then goes through OnPreGetDefault. The steps chain with short-circuiting: GetDefault, then Modify, which must return ACT_OK (a cancelled dialog stops there), then Execute. Whatever the result, the set is disposed and ReleaseAction is called. Unlike the frame actor, I do not close the launcher or skip focus for a Spin sender. I am not sure that difference is correct and it still needs a check. Tests should cover four things: a cancelled Modify gives false with no update; the release runs on failure; the SetId fallback; and the OnPreExecute short-circuit.